The LEG report test cannot call GenererRapportErreurLEG normally. Under the test host the IHM\*.xslt sheets are missing from Application.StartupPath, so it reads LEGSrv's private state through reflection. Tests in several classes need those sheets in place, so they can exercise the real service calls.

The base test class currently offers helpers such as Chemin and CreerEtablissement. Copying IHM\*.xslt into Application.StartupPath\IHM lives as a private static method in one test class. Because of that, the LEG test works around the missing SyntheseLEG.xslt. It swallows the exception from GenererRapportErreurLEG with Record.Exception and reads the private _ctrlLEG field through BindingFlags. That ties the test to internals and hides real failures.

I'm moving the copy routine into the shared base class as a protected static method, which brings the System.Windows.Forms using with it. The original class drops its private copy and its using. The LEG test calls the method first, then uses the returned dsLEG directly, and the reflection helper and the System.Reflection import go away. The copy overwrites existing files and creates the target folder, so repeated calls across tests should be harmless. The test should now pin down the per-family counts, ErreurExiste and the libellé, with the real call succeeding.